In the detail view's alarm settings, the PM10, PM2.5, PM100 and VOC maximum buttons write registers 254 to 257. Their setting dialogs decide whether to show the value as "unused" by reading the wrong slots of the latest controller data. The AO1 type selector, which writes register 259, also opens with a current selection taken from the wrong slot. As a result, users see an incorrect current state and can easily overwrite a real setting by mistake.

Each dialog should show the current state of the same register it writes.

Right now the four alarm-maximum handlers call SetupControllerValue_SingleMatchedValue with addresses 254, 255, 256 and 257. The final argument, which decides whether the dialog opens in its "unused" state, checks controller.recent_data[56] through recent_data[59] for zero. The AO1 type handler passes controller.recent_data[48] as the current selection to SetupControllerListValue and writes to 259. The comments describe these slots as "bytes" and ask that the pairing be kept. The pairing itself is wrong, though, so the dialog reflects a different setting from the one it changes.

The write addresses give me an anchor. If recent_data is indexed by register offset, which is probably register minus 200, then 254 to 257 map to recent_data[54] to [57], and 259 maps to recent_data[59]. That would explain the alarm bug. It is off by two, so PM10's dialog is driven by the PM100 slot, PM2.5's by the VOC slot, and so on. The AO1 read at [48] is not related to 259 at all. I still need to confirm against the register map and the code that fills recent_data that the offset really is 200 for this block. I also want to confirm that these slots hold register values and not raw bytes, because a byte-indexed buffer would need different arithmetic.

I will keep the literal indices and not add an address-to-index helper. Every other handler in this file passes literal slots, and one consistent convention is easier to audit than a half-converted file. I will rewrite the comments so they name both the register and the slot, as in "register 254 (recent_data[54])". That way the next reader can check the pairing at a glance. The old instruction to keep bytes 56 to 59 in step with the buttons goes away.

For edge cases, zero still means unused in both kinds of dialog. The alarm flag is the result of comparing the slot to zero, and for AO1 list key 0 is "unused". Moving the index therefore changes only which value is tested, not how it is tested. The AO1 value must still be one of the keys 0 to 4 for the list to preselect something sensible. What happens with an out-of-range value is up to SetupControllerListValue, and it probably deserves a look. The same kind of slip appears in neighbouring views, and they should be fixed alongside this one. The VOC calibration dialog shows SensorCal_PM100_S even though it writes address 253. The humidity offset is labelled ℃. The reverse-warning and following displays read addresses 412 and 413 where 407 and 412 are expected.

A test should load a recent_data snapshot in which registers 254 to 257 and 259 each hold distinct values, with exactly one of the alarm registers set to zero. It should then check that only that alarm button opens its dialog as unused, and that the AO1 dialog preselects the value from 259. Each button should also still write to its own address.